On devices set to a culture that uses a decimal comma, such as German, the game reads its data files wrong. Upgrade values and costs, plus the other decimal stats, come out wrong or fail to load. The files always use a decimal point, so they should load the same on every device.

This loader splits each line into tokens and calls Double.Parse on tokens[2] for values[id] and tokens[3] for costs[id], with no format provider. The parse therefore follows the current culture. Under de-DE, a token like "1.5" is read with '.' as a group separator and becomes 15 instead of 1.5. That is the bug: the data files are written with a decimal point no matter what device the game runs on. I'll pass CultureInfo.InvariantCulture to both parses and import System.Globalization. That is the right fix, and I won't change the device culture globally. A non-numeric token still throws, just as before.

The same pattern sits in the other stats loaders: costs in one, initial cost, growth, time and initial revenue in the business stats, and the unlock multiplier. All of them need the same treatment. The integer parses, such as counts, can probably stay as they are. The test should set CurrentCulture to de-DE, reload the data, and check that 1.5 and 2.5 come back exactly. It must restore the old culture and reset the cached instance afterwards.